Two tests in DatabaseTests do not really test our code. Each carries its own copy of SQL text: one of the district list query in MainForm.showForestDist, the other of the internal Querys.SELECT_COMP_DSC_ACCESS_OBREB query. They then assert exact values from the sample las.mdb: the district "01-23-1", two compartments, and ARODES_INT_NUM 20. If the real queries change, these copies can keep passing anyway, and they break whenever the sample data changes. Please drop them so the database suite checks only what it really exercises.

In DatabaseTests, MainFormDistrictListQueryReturnsSampleDistrict builds its own SELECT over F_ARODES with dbManager.MidExpression. It reads the rows into a List<string> and expects exactly { "01-23-1" }. LayerGeneratorAccessQueryReturnsSampleCompartments formats its own copy of the obręb query with LEFT and MID, fills a DataTable, and expects 2 rows. It then selects the row with ADRES '01-23-1-01-2     -' and expects 20. Only the comments and the first test's name tie either test to MainForm or to the internal Querys class. The SQL is copied into the test, so nothing fails if the real query drifts. Meanwhile both tests depend on the exact contents of /dane/las.mdb.

I considered calling the real code instead. Querys is internal, and the district query sits in a form method. That would mean opening up visibility or pulling logic out of the UI, which is more than this cleanup needs. Simply removing the two tests is the honest option. Elsewhere in this round, other tests are also trimmed back to what they actually check, such as the removed-layer assertion in TmlTests.

With both tests gone, List<string> is no longer used anywhere in the file, so the System.Collections.Generic using goes too. System.Data probably still serves the remaining tests, and the OpenLas helper, which opens DBMOleAccessManager on /dane/las.mdb, stays as it is. I still need to check that no other test relies on the removed ones or on a helper only they used. The remaining tests should still build and pass against the same sample database.